The commissioning tests' fake controller has no way to force memory bits. Writes always land in its bits, and a forced value cannot be read back. Now that the device interface lets a bit be forced or unforced, the fake has to support it, so that force behaviour in the monitoring can be tested.

The fake device holds a bool array for bits and a ushort array for words. WriteBits just copies the values over Bits at the given offset. The device interface now declares ForceBit(int, bool?) and ReadForcedBit(int). Its contract is that a forced bit keeps its value whatever is written, and null unforces. The fake will not compile against the interface until it implements both.

I am keeping a nullable bool array of the same length, Forced, next to Bits. ForceBit records the value and, when it is non-null, sets the bit right away, so a read reflects the force at once. Unforcing leaves the current bit value as it is. WriteBits can no longer be a plain CopyTo. It loops over the values and writes Forced[first + i] ?? values[i], so forced bits hold. Words are untouched, because the interface only forces bits. Tests should check three things. A write over a forced bit leaves it unchanged. Unforcing lets the next write through. ReadForcedBit returns null for a bit that was never forced.